Clicking on something that has a collider but no creature, or a creature without health, throws a null reference in the targeting code. Targeting should quietly ignore such hits, so stray colliders in the scene no longer break clicking.

When the raycast hits, TargetManager sets currentTarget to the collider's object and logs CreatureTargeted with a null-conditional. It then calls CreatureTargeted.GetComponent<CreatureHealth>() directly. If no creature sits above the collider, CreatureTargeted is null and that call throws. If there is a creature but it has no CreatureHealth, targetHealth is null. The debug log tolerates that, but the next check, targetHealth.CurrentHealth <= 0f || targetHealth.Death, dereferences it anyway.

I'll use a null-conditional on the GetComponent call so both cases end with a null targetHealth. Right after the existing log, I'll return early when targetHealth is null, so a creature-less or health-less hit is not a target. currentTarget has already been assigned by then, so I should check whether leaving it set matters elsewhere. A test should click a plain collider, then a creature without health, and expect no exception. A normal creature should still go through the death and heal checks.